Several catch blocks in the Negocio.Clases code only show an error when the exception has an inner exception. Errors without one are swallowed silently, so the user sees nothing and the operation just appears to do nothing. Every caught error should be reported to the user.

Three catch blocks in this class share the same pattern. They check ex.InnerException, and if it is not null they show its Message and its StackTrace through MessageBox.Show. When InnerException is null, nothing happens at all. The first block even carries a comment saying so. Plenty of exceptions have no inner exception, for example a plain InvalidOperationException or one thrown directly by our own code. For those the user gets no feedback.

I'll keep the inner-exception branch as it is and add an else branch to each of the three blocks that shows ex.Message. I could unwrap down to the innermost exception, or always show the outer exception, but either would change what users currently see when an inner exception exists. The stack trace is shown only for inner exceptions, and I'm leaving that alone. I'm also deleting the stale comment. To test, throw an exception without an inner one in each path and check that its message appears.